A search that finds nothing behaves differently depending on whether an earlier search found something. The first no-match search leaves the results grid unbound, but later no-match searches bind it to an empty table. Every no-match search should behave alike and leave the grid unbound.

The search clears `searchedrec`, merges in `source.Select(filter, sort)`, and returns early only when `searchedrec.Tables.Count == 0`. That guard only works until the first search that finds rows. After that, Clear empties the rows but keeps the table. So a later search that matches nothing still has `Tables[0]` in place, now empty. It gets past the guard and binds `grdRecordSearched.DataSource` to that empty table. The early return is meant for "nothing found", so the fix is to widen the guard: also return when `Tables[0].Rows.Count == 0`. The short-circuit means `Tables[0]` is never touched when there is no table at all. I'll update the comments so they describe both states: no table, or an empty one.

Another search screen uses the same Clear-then-Merge pattern with the same count-only guard, so it needs the same condition. Code that runs after a search probably assumes rows exist, and that still needs a look. A test should run a matching search first, then a non-matching one, and check that the second one binds no empty table to the grid.